The names of the folder-type and special-folder enum members are inconsistent. FolderType mixes Notes and Tasks with EventFolder and ContactFolder. SpecialFolderType has Notes, Tasks, Calendar and Contacts next to DeleteFolder, Drafts and HasReplyNotificationSet. This makes the members hard to guess and easy to misuse, because one word can mean a type flag in one enum and a default folder in the other. The members should follow one scheme: singular names for folder types, "Default…" names for the per-account default PIM folders, and clearer mail special-folder names. Behavior must not change.

In the notes folder tree, FolderType.Notes is used three times. It is the DefaultFolderType, it is the flag tested in SpecializeFolderNode to decide ShowCheckbox, and it is the flag tested in the item-count override, which counts plain note folders without a query. SpecialFolderType.Notes is passed to GetSpecialFolder for the local account, and again with true for the fallback mail account. That second call probably creates the folder if it is missing. Once the enums are renamed, every one of these references has to follow: FolderType.Notes becomes Note and SpecialFolderType.Notes becomes DefaultNotes. The tasks, events and contacts trees need the same treatment (Task/DefaultTasks, Event/DefaultCalendar, Contact/DefaultContacts). The mail user folders need Trash, Draft and ReplyNotification.

I am doing a straight rename rather than adding aliases. Old and new names side by side would keep the confusion the rename is meant to remove. With the old members gone, the compiler flags every caller I miss. Underlying values must stay the same, because folder types and special-folder types are probably persisted. A plain rename keeps them, but I still need to check that the enum declarations do not reorder members or change explicit values. Anything that stores or parses these members by name, such as settings strings, also needs a look.

The selection logic stays exactly as it is. The local account is tried first. A folder that ShouldDisplayFolder rejects is treated as null. Only then is the fallback account consulted. Tests should pin down that ShowCheckbox, the default selected folder and the counting path behave as before for note folders, including mixed-type folders with the Note bit set. They should also confirm that stored folder types still load to the same members.